Several local names in the PDF export code are misleading, and that makes the logic harder to follow. The date-range parameter `DateTo` is capitalised unlike its partner `dateFrom`. A variable called `props` actually holds a `Type`, not properties. The write-permission object is just `f2`. Similar unclear names such as `move`, `translog`, `tmp`, `objectToString` and `Filter2` appear in neighbouring code. The aim is clearer, consistent naming that says what each thing holds, with no change in behaviour, so that future maintenance of the report generation is less error-prone.

In `GeneratePDF<T>`, right after storing `_settings`, the code calls `dane[0].GetType()`, and it stores the result in `props`. It then passes that value to `GetBasePropertiesFirst` and calls `props.GetProperty(x.Name)` on it for each property. Anyone reading `props.GetProperty` would assume a collection of properties, but it is the runtime data type. I'll rename it `dataType`.

The method signature takes `dateFrom` and `DateTo`, and the casing is inconsistent for two halves of one range. I'll make it `dateTo`. It is only used in the header's `String.Format("za okres od {1} do {2}", ...)` call, so that use changes with it. The format string is odd because it passes `DateTime.Now` as `{0}` and never prints it. Its comment already says so, and I'll leave it as it is since this is purely a rename. Renaming a parameter is only a source break for callers that use named arguments. I'd grep for `DateTo:` to be sure, but callers probably pass it by position.

Further down, the `FileIOPermission` for `dirPath` is named `f2`. I'll call it `writePermission`, because that is exactly what it requests before being added to the `PermissionSet`. The check that sends `MsgNoPermissions` stays as it is.

The same cleanup applies in the surrounding files, and I want to do them together so the naming style is consistent. The grid header `TextBlock` is named `move` and becomes `header`. The copied cell text is `translog` and becomes `cellText`. The register built before `MsgConfigEdited` goes from `tmp` to `register`. The columns-settings dictionary key goes from `objectToString` to `settingsKey`. `Filter2`, which filters records by a dd.MM.yyyy date column, becomes `FilterByDateColumn`, and its single call site moves with it. The page footer helper creates a `ColumnText ct` that it never uses, so that goes. That helper's font variable, `day_time_format`, becomes `baseFont`. The literal `"Cp1250", true` becomes `BaseFont.CP1250, BaseFont.EMBEDDED`, which should be the same values expressed through the library's constants.

None of this should change output. A test worth having would generate a PDF for a small list with `includeDateRange` set and check two things. First, the header text contains both formatted dates in from/to order, which confirms the parameter rename didn't swap them. Second, the visible columns still come out with base-class properties first. A build plus running the existing export path should catch any missed rename.